Several local variables in the VisualGraph drawing code have names that are vague or wrong. In Get_LockSelected the flag is called `test`. The selection loop calls each object `_A`. In other files, minimum values are named `tempmax` or `minx` when they are Y values. These names mislead anyone reading the alignment and lock logic. They should be renamed to say what each value holds, and behaviour must not change.

Get_LockSelected keeps a bool named `test`. It starts false and is set true when any selected BaseDrawObject has Lock set. The comment says an empty selection gives false, and that stays so. Naming the flag `anyLocked` makes the method read like its comment. In the loop that fills startPoint, width and height, each element is named `_A` and then checked against DrawLine or BaseDrawQuardShape. I rename it to `_item` so the casts read naturally. I could also break out of the lock loop early or rewrite it with a LINQ Any call, but I keep this a pure rename so the control flow stays exactly the same.

The same cleanup covers sibling files. There, BasicFun.Min results are stored in `tempmax`, or BasicFun.Min and BasicFun.Max results in `minx`/`maxx` even though they come from Y lists. A Pen named `graytPen` is created as Color.Black. I rename these to `tempmin`, `miny`, `maxy` and `crossPen`. Every use in each scope has to change together. Since these are local variables, nothing outside the methods depends on them. There is no new behaviour for a test to pin down. Existing tests for lock detection and handle offsets should simply still pass, and a build confirms no reference was missed.